The forms that use the DI5_NavigationBar control name its ButtonType members inconsistently. The previous button appears as BackBtn, BackwardButton, navPrevious, BTN_PREV, bBack and btnBack. Some of these names probably no longer match the control's enum. Each form should use one consistent name per button, so that forms build against the control and stay readable.

In frmDefault_Load, the Back button is switched off through diprop_EnableButton with ButtonType.BackBtn. Other forms refer to the same previous button as BackwardButton, navPrevious, Prev, BTN_PREV, bBack or btnBack. Next and Finish have several names too, such as BTN_NEXT, btnNext, NextButton, FINISH, bFinish, cmdFinish and BT_Finish. That spread probably comes from the enum having been renamed without every caller being updated. The fix is to use PREVIOUS_BUTTON, NEXT_BUTTON and FINISH_BUTTON everywhere. CancelButton stays as it is in frmArea and is what BT_Cancel becomes in Frm_DX_Notes.

Adding aliases to the enum would keep the mess, so I am updating the callers instead. Only the member name changes here. The property call and the False value stay the same, so the load behaviour is unchanged. frmEXP_Sort also moves from set_diprop_EnableButton to the property form. I still need to check the rest of the project for old member names. The build is the real test, and I should also check that Back is still greyed out when frmDefault opens.